The patch notes on the SWG page can bring the launcher down. If the WebView2 runtime is missing, or the download fails in some way other than an HTTP error (a timeout, for example), the exception escapes the page's async load handler unhandled. I want any such failure logged to debug output, and the page should simply go on without the patch notes, the same as the other launcher pages.

Today the handler awaits `updateCheck`, then calls `EnsureCoreWebView2Async`, sets the transparent background and maps the "app" host to the working directory, all outside any try. Only the `GetStringAsync` call sits inside the try, and the catch takes only `HttpRequestException`. So a WebView2 initialization failure is never caught. A `TaskCanceledException` from an `HttpClient` timeout is not an `HttpRequestException` either, so it escapes too. Because the handler is probably async void, an exception that escapes it is likely to crash the app rather than just fail the page. The same thing is being fixed on the wotlk and launcher news pages, so this page should match them.

I'll move the WebView2 setup, the URL and the `HttpClient` into the try, and widen the catch to `Exception`. The existing `Debug.WriteLine` and early return stay. I also considered adding catch clauses for the specific exception types. That falls short, though, because WebView2 can throw several different types, and the intent is simply "no notes, no crash." `updateCheck` still runs outside the try, so whatever it throws is unchanged and probably needs its own look. The `markdown` variable must stay declared before the try, since code after the catch uses it. A test should pin down three cases: a missing runtime, a timed-out download and an HTTP error status. Each should log and return without showing notes.